In the questionnaire section of the generated Word report, answer options come out in the wrong order. The joined description text, the numbered headers for "Q" level types and the row cell counting all follow the database row id, not the answer's own identifier. A question whose answers were stored out of sequence therefore prints them scrambled. Answers should appear in answer-id order everywhere they are listed. Separately, the report project needs to compile cleanly again: several files use type names that are ambiguous between the Word wrapper library and OpenXml, or import namespaces that no longer resolve.

In this file there are three places that enumerate `dblstAnswer1` with `OrderBy(x => x.dbId)`. The first builds numbered headers when `dbLevelType == "Q"` and `dbAltDescription` is set. The second strips a leading '/' and prints each answer while counting row cells. The third joins the visible answers, those whose `IsdbDescriptionHide` is false or null, with "/". `dbId` is the storage row id, so the order depends on insertion order and not on the answer sequence. I want all three ordered by `dbAnswerID`. They have to change together. The header numbering, the printed descriptions and the cell count must agree with each other. If one loop kept `dbId`, a number or a slash-joined label could land against the wrong cell. The comment above the second loop still says answers go in dbId order, so it needs a look so it does not mislead.

The build side is a separate problem. This file imports both `WELMERIA.MSWord` and the OpenXml Wordprocessing namespace. Here `TableProperties` is ambiguous, so I alias it to the OpenXml type, the same way `ParagraphProperties` is already aliased. The `LORLARIA.WordReport.Model` import probably no longer resolves, so it goes. Sibling report files need the same treatment. Most get OpenXml aliases for Paragraph, Table, TableCell, TableCellProperties, TableProperties and TableRow, most have their dead imports dropped, and most get a static import of `RptGeneration`.

For a test, I would feed a question whose answers have `dbId` and `dbAnswerID` in opposite orders. The printed descriptions, the joined "/" text and the header numbers should then all follow `dbAnswerID`. Hidden answers should stay excluded from the join.